The storage-type enum has been reworked around NAS, SAN, Mixed and Unknown. The VM storage validation still branches on the old VHD value. Updating it keeps the project building and keeps the lighter footprint check on the right VMs, with full per-disk checks for the rest.

Today the validation clears sErrorList. If vm.StorageType is ResourceStorageType.VHD, it runs ValidateVMStorageFootPrint on szVMSnapshotFileLocation, and on each disk's szVHDFullPath in the per-disk loop. Any other type goes to the branch that needs full storage details on each disk. The rest of the client now compares against NAS, SAN, Mixed and Unknown instead of SMB, CIFS, LUN, VIRT_STORAGE_BLOCK, BOTH and UNKNOWN, so VHD probably no longer exists and these two comparisons break the build. I'm mapping VHD to SAN, because the old block and LUN kinds became SAN elsewhere. I'm not inventing a new category, and I'm leaving NAS on the full-details path.

Both comparisons have to change together. Otherwise the VM-level check and the disk-level check disagree about the same VM. The comment still says "VHD-type" and may need rewording. Whatever enumerates VMs and sets StorageType also needs a look, to confirm it now reports SAN where it used to report VHD.

A test should pin down three things. First, a SAN VM with a bad snapshot location fails through ValidateVMStorageFootPrint. Second, a SAN VM with a bad disk path also fails there. Third, a NAS VM takes the full-details branch. The test should also check that errors from an earlier call are cleared.